The platform input class here cannot say whether a mouse, a keyboard or a stylus is attached to the device. It only says whether they are supported or in use. Callers need to tell "present" apart from "in use". A stylus should count as present when the pencil is available.

Today this class answers MouseInUse (always false), StylusSupported, and StylusInUse, which reports ForceTouchProcessor.IsPencilInUse. Nothing reports presence. A caller that wants to adapt its UI to the hardware can only guess from usage, and usage is false until the user actually touches the device. The other input classes probably share this interface, so each of them likely needs the same three queries. I still need to check those and every place that calls through the interface.

I'll add MousePresent returning false, to match the existing mouse answers. Presence of a keyboard or stylus is not always knowable, so KeyboardPresent and StylusPresent return the three-state MaybeBool rather than bool. On this platform the keyboard is reported as MaybeBool.False. The stylus is True or False depending on ForceTouchProcessor.IsPencilAvailable, not IsPencilInUse, so a paired pencil counts before anyone uses it. A test should pin down that StylusPresent follows availability while StylusInUse still follows use.